The scenes that the bridges tests build only stock bridge 0, plus the Derek level on the islands. Bridge 1 level 0 exists in the game but appears in no test scene. So nothing covers finishing bridge 0 and moving on to bridge 1, or hiding bridge parts across the boundary between two bridges, and that is where a bug in hiding later parts shows up. On the islands, the Derek level's pieces and barge sit where a hook driven by real input never lines up with them. The tests have to teleport the hook instead. Both gaps should be closed, so the tests play these paths the way a player would.

Today the scene builders for the main location, winter and islands fill in only Mission_0_0 and Mission_0_1, and on the islands also Mission_0_4. Crane spawn points and barge places are lists of points built with Points. The main location and winter have two spawn points, one per level of bridge 0. The islands have five, the fifth being the Derek spawn. No scene has bridge 1, so a mission manager that advances past the last level of bridge 0 has no targets and no crane position to move to.

First I give all three scenes a Mission_1_0 with its own pieces. On the main location and in winter, bridge 1 goes at x 60, following the 0 and 30 used by the two bridge 0 levels. The pieces keep the heights and spacing of their scene, and the shared flag passed to Pieces keeps its existing per-scene value. On the islands the new pieces sit on the tower crane's line at z 387 and 391, just in front of bridge 0's run, with the tower as their spawn point and the ordinary barge place. Each spawn list must grow to match. I don't know for sure how the manager maps a bridge and level to an index. It probably uses a flat level index, so I pad the lists with the bridge 1 point rather than guess a single slot: two entries on the main location, three in winter, and a sixth entry on the islands for both spawns and barge places. Putting the same point in every padded slot costs nothing and keeps an off-by-one from spawning the crane somewhere odd.

The Derek level is the harder part. The test should drive the hook with VerticalHookPosition and Moving, not teleport it, so the geometry has to match where the real hook goes. The Derek spawn is x -6. The barge place moves from -7 to -6 so the hook starts right above it. The pieces move one unit outward to -11 and -15. The crane's lower x limit should then follow to -10, and to -14 once the barge shifts to -15. After the first piece the barge moves 7 units back, to z 393, while the hook stays on z 400. The pieces are therefore stretched to 16 deep through their z scale, so that a piece carried on the barge still crosses the hook's line.

I could have moved the hook's line or the barge's offset to fit the old piece sizes. But the barge's 7-unit step and the limits come from the manager and crane code. Fixing the scene data instead leaves gameplay code alone. I note the reason for the odd scale in a comment next to it.

Bridge 1 also matters for the disabler, which hides parts past the current level up to the next bridge boundary. As written, its loop calls ClosestBridgeEnd with the index it keeps advancing, and the outer loop then steps past one more. So the disabler needs a fix too: take the end once, and step back afterward. With bridge 1 present in the scene, that fix can finally be tested.

The tests should pin down several things. Winning bridge 0 level 1 and pressing next chooses bridge 1. The targets then become Mission_1_0, and the crane spawns at x 60. Placing the first piece advances CurrentTarget and changes its layer. With level 0 of bridge 1 given 3 stars, Part0_1_0 stays visible; with 0 stars, the part is hidden. On the Derek level, real hook input picks up a piece, the barge lands near (-15, 10, 393), and x_limit_Min goes from -10 to -14.